Tapping the ads button in the store (job 17, with too little money) should not hang when the network is slow. The video reward should still add 300 money and close the dialog. Otherwise players on bad connections get a frozen tap, and the current test never exercises that case.

Today the store test opens the store with 100 money, taps listItem0, accepts, and taps buttonAds. It then waits 2 seconds and expects 400 money with btnBuyMoney gone. That tap runs on a normal network, so it says nothing about a tap that blocks on a slow request. The result-screen test for the same reward and the title ads test need the same guarantee, so they should take the same approach. I'll switch on SlowNetwork before the tap and wrap the tap in Soon, so the test fails if the tap itself waits on the network.

I'm not changing the existing expectations: after the wait it is still 400 money and no btnBuyMoney dialog. The delay is switched on just before the buttonAds tap, so the earlier taps still run normally. A test should pin down both things: the tap returns promptly under a slow network, and the reward still arrives.

The code behind buttonAds probably needs changing so the request runs in the background instead of blocking the tap; I still need to look at that path. SlowNetwork and Soon are probably helpers on the shared Game test base, and I should check they exist there or add them.